Several loan screens lose or misread data. The jewel-loan grid's rows do not reliably come back as rows of lon_tjldetl under the account, either when saved, when changed, or on delete. Looking up an existing collateral returns the account's first section row rather than that collateral's. The account-level and customer addresses are read from a misspelt table, so they never come back. A schedule revision started with N does not see the account's rate. The letter of credit drops the applicant's address when the address window is never opened. All of these need to behave correctly, with tests that hold them there.

Today the object managers' base, OMBase, does nothing on an N action except set the status. FnLoad only runs for M and V, and it fills every table in StrTables plus StrReadTables from the stored record. So a new record on the schedule screen has none of the account's data it only reads. Without that, the current rate and the repayment calculation are worked out from blanks. The fix is to load just the read tables for a new record. I will do that with an optional read-only flag on FnLoad, rather than a second loader, so the key handling in FnTableKey stays in one place.

Grids need the same care in FnLoad. A table filled by a grid holds its stored rows under the key, and the page sends them back through the grid's XML. If FnLoad refills such a table from the database, it clobbers what the page sent. So FnLoad should skip any table for which FnGridRows finds a grid, and restore TBLCONTROL from om_trecord's ctlxml first, so the grid's XML comes from there. The class comment should say that a grid's rows are its table's rows under the key.

The collateral lookup in UIEvent_TXTColl_ID takes each section with LIMIT 1 over brid, prdid and acctid. When one account has two collaterals, it returns whichever row comes first, so the second collateral shows the first one's registration number. Ordering by whether the section's coll_id column equals the looked-up ID, matches first, keeps the fallback for sections that carry no ID. I'm assuming the section tables name that column coll_id_ followed by the table name; I still need to check that against the schema.

The address problems come from a misspelling. FnCusAddress and FnAcctAddress query sam_taddetl, while the table is sam_tadddetl. I'll correct the name in the queries and in the doc comments of the instalment, application-register and letter-of-credit classes, so nobody copies the misspelling again. The letter of credit has a second problem: the page reads the address back from SAM_tAddDetl.ADDRESS last. So when the customer lookup fills CusAddressHdn, the same value has to go into that field as well, or a confirm without opening the window saves nothing.

For tests, I'll add two helpers to OMTests. The first posts a toolbar tag with given fields. The second builds a grid row the way the add button does, with one cell for each input, select or textarea in the grid's table. The cell names come from the control ids with their prefixes stripped, so the tests don't hard-code a schema. The jewel test saves three rows and checks lon_tjldetl through string_agg. Then it checks that the grid's XML comes back on M, replaces the rows with one row, and checks that D leaves a count of zero. The collateral test saves two collaterals and expects S02 and MH12AB1234 for the second. The address test saves 9 New Road at account level, then expects the customer's 12 MG Road with the box unticked and 9 New Road once it is ticked again. These values depend on the seed data, which I still need to confirm.

The revision test opens a secured loan with variance minus 0.25 and expects LBLCurROI 11.00 on N. It expects no message from BTNRepayCalc, and LBLProROI 12.50 after M. The letter-of-credit test expects 4 Park Street in sam_tadddetl for the account. The Regex import covers the helpers.